GetFiles and GetReports on the ERS client leave the connection open after they return, while every other query closes it. A client that lists files or reports ends up still connected. Both calls should close the connection the way the other queries do.

Right now GetFiles and GetReports each build a BasicClientListener, send their command, and return the parsed array. If that fails, they log "Unable to get reports from" with the path and fall back to an empty array. Neither has a finally block, so Close is never reached on success or on failure. Their doc comments even say the connection stays open until the next Open or Close. The other queries, by contrast, close in a finally block. The comment I'm writing says Close skips the actual close when the mode reuses the connection, though I still need to check that against Close itself.

The fix is to add a finally that calls Close("getFiles") and Close("getReports"), matching the other queries. Closing only in the catch would be wrong, because the success path is the one that leaks. A finally covers the early return inside the try as well as the exception path. The doc comments need rewriting so they no longer describe the leak. The test should check that IsConnected() is false after each call.